On PC, clicking Fire1 sometimes does nothing: the shot only fires if a physics step happens to run in the same frame as the click. A dash also sometimes keeps going after Fire2 is released. Separately, the "Mainehehe" jump sound never plays, even though the jump-sound code has a branch for it. Every Fire1 click should fire exactly once, releasing Fire2 should reliably end the dash, and all the jump sounds should be reachable.

FixedUpdate checks Input.GetButtonDown("Fire1") directly. GetButtonDown is true for one rendered frame only, and FixedUpdate runs zero or more times per frame. In a frame with no physics step the click is lost. In a frame with two steps, both steps see the same press. The dash exit has the same problem. It is probably polled from physics code too, so Input.GetButtonUp("Fire2") can miss the release and the dash continues. The sound bug is simpler: Random.Range(1, 4) on ints never returns 4, so the `sounds == 4` branch is dead.

My fix is to latch the press in Update with a private bool. FixedUpdate copies it into a local and clears it straight away, before the estaVivo early return. That way a press made while dead is not stored and fired later. I keep the latch in Update and do not move Fire() into Update, because the rest of the firing logic lives in the physics step next to the Android jumpButton check. For the dash, testing !Input.GetButton("Fire2") while dash is set depends on the current held state, not on a one-frame edge, so a missed frame cannot leave the dash stuck on. Widening the range to Random.Range(1, 5) makes 4 reachable.

The tests have to follow the new timing. A bullet now appears only after a physics step runs, so the test that asserts on the bullet has to step after Press("Fire1") and before asserting. The shooting-loop script probably needs more than one step per shot. The tests should pin down one bullet per press, no shot without a step, and no doubled shot when several steps run.